The host libraries this property-management plugin builds on now use the TORTERIO naming instead of ISH, and that covers both namespaces and type names. The plugin still refers to the ISH names throughout, so it no longer builds or loads against the current host. Every part of the plugin should work against the TORTERIO libraries and behave exactly as before. Separately, the menu entry for creating land parcels still carries the ZALMETRO name and should be named for GKOOE instead. Nothing else about what it does should change.

This part of `LIGMan` imports the ISH, ISH.BLL, ISH.XMLStructure, ISH.PlugInLib, ISH.ISHGlobal and ISH.ISH2DEngine namespaces. It also names host types by their ISH names. The group-creation routine types its data source as `XMLStructure.ISHDataSource`. The parcel lookup takes `ISHDocuments.ISHGDocument` from the current XML document, walks its objects as `ISHGraphObjects.ISHGBase`, and casts each attached object to `ISHGraphNode`. The host has renamed both the namespaces and the types to TORTERIO, so none of these references resolve any more.

An `Imports ISH = TORTERIO` alias would only be a stopgap, and it would not cover the types whose own names changed, such as `ISHDataSource`, `ISHGDocument`, `ISHGBase` and `ISHGraphNode`. I will rename the imports and every type reference directly. That keeps this plugin in step with the other plugin files, which are being moved to the TORTERIO names the same way. I need to watch the partly qualified references, like `XMLStructure.TORTERIODataSource` and `TORTERIODocuments.TORTERIOGDocument`. They depend on the `TORTERIO` and `TORTERIO.TORTERIO2DEngine` imports being in place, so imports and usages must change together. In the other partial class of `LIGMan`, `FReports` is being fully qualified as `TORTERIO.BLL.LROOE.FReports`, probably because of an ambiguity under the new imports. I should check whether any other unqualified type here becomes ambiguous in the same way.

The menu handler becomes `GKOOEAnlegenGrundstückeToolStripMenuItem_Click`. Its `Handles` clause now points at a `GKOOEAnlegenGrundstückeToolStripMenuItem` field. The control declaration, probably in the designer file, still needs a look and must be renamed to match, or the handler will not compile. Any visible menu text that still says ZALMETRO also needs checking. The handler body stays as it is: it still opens `FGrundstueckeAnlegen` non-modally with `m_datasource`. The parcel loop also keeps its logic. It still checks for Nothing and for both the "KG" and "GNR" keys before reading them, so graph objects without those fields are still skipped.

The first test is a clean build against the TORTERIO assemblies. After that I want to check that behaviour is unchanged. The confirmation prompt "Wollen Sie die Liegenschaftsgruppen anlegen?" should still appear, and answering Yes should still create the groups from t_liegenschaft. The renamed menu item should still open the parcel dialog without blocking the list. The parcel lookup should find the graph node matching the row's kgnr and gstnr, and it should ignore nodes that lack KG or GNR.